Setting the delivery date for a NextForm batch moves the processed batch into the archive folder named by GNextForm. If that folder is the batch's own folder, the batch is copied onto itself and can be damaged. That case should be refused, leaving the batch file byte-for-byte unchanged.

The test for Program.Menu("NastavDatumDoruceniaNextForm") currently sets GNextForm to an "archiv" subfolder of cDir and answers the file prompt with the batch path. So it only covers the normal archive case. The risky case is an archive target equal to the folder the batch already sits in. There the archive step copies the file onto itself, and a copy-then-delete or truncating write can lose the batch. GNextForm can now also come from the "NextForm" parameter in configuration, which makes a misconfigured same-folder target realistic. The archive code therefore needs to compare the destination with the source folder and refuse instead of proceeding. Probably this means comparing full, normalised paths so that trailing separators or different letter case do not slip past the check. That code is in another file I still need to look at.

In the test I first set GNextForm to cDir itself, read the batch contents, run the menu action, and assert the file reads exactly as before. After that I restore the "archiv" folder, clear GuiSeam.Messages and run the normal path, so the existing assertions still apply to a successful archive. Program.Odpoved stays 6 for both runs.